Saving a variable whose explanation contains a comma corrupts the list. When the file is loaded again, the explanation is split across extra fields and the text after the comma is lost. Explanations should survive a save and reload exactly, including commas and quote marks. Separately, pressing Select when no variable is chosen, such as with an empty list, should leave the form open and report nothing instead of failing.

Today add2view splits each line on every comma, and btnSave_Click joins the four cells with bare commas. An explanation like one, "two" therefore becomes five fields on reload. My plan is a small CSV convention. On save, a field is quoted, with its quotes doubled, only if it contains a comma or starts with a quote. On load, a regex takes either a quoted field, undoing the doubled quotes, or a run of non-commas. Quoting only when needed keeps existing files and ordinary rows byte-for-byte the same. The leading-quote case matters: "x" saved bare would be read back as the quoted field x. btnSelect_Click indexes SelectedRows[0] unconditionally, so it must return early when nothing is selected or when the selected row is the blank new row. I will also make the next-address logic tolerate a previous row with an empty address or length.

The test must pin the exact file lines. These are a,1000,2,"""x""" and b,1002,4,"one, ""two""". After reopening, the grid must show "x" and one, "two" intact, b in its place, and three rows, meaning no extra rows or shifted cells. To type into the explanation column, the Type helper commits an edit by moving to the next column. On the last of the four columns that index runs past the end, so it has to wrap to column 0. The select test writes an empty file and checks that no event fires and the form stays visible.